When a worker auto-restock fills a slot but the payment then fails, the items stay in the slot for free and the listing's stock is still reduced. A failed charge should leave no free stock. The restock should be undone and counted as not bought.

Right now the restock fills the slot with SetStoredItem before it charges. The comment says this is so a failed fill costs nothing. The catch around Money.CreateOnlineTransaction only logs a warning and then falls through. So the listing's RemoveStock still runs, and so does the success path after it, which lifts the warning cooldown. The player gets the goods without paying, and the next failure is not reported at once. Moving the charge ahead of the fill would just swap the problem, because a failed fill would then have already taken the money. So I'm keeping the fill-first order and undoing it when payment fails.

In the payment catch I'll call slot.ChangeQuantity(-amount, false) inside its own try, so a failed rollback can't throw out of the handler, and then return. That skips RemoveStock and the success bookkeeping. The comment above the fill needs updating to match. The other restock path, which goes through RestockCore.PayCharge, gets the same handling.

One edge case: if the slot already held some of the item, removing exactly the amount added should leave the earlier quantity untouched. That is probably so, but it needs checking. A test should make the payment throw and confirm three things: the slot goes back to what it held before, the listing stock does not change, and the cooldown is not lifted.